The main GUI form's code is harder to read than it should be. A menu field carries a misspelled name. Local variables are called things like tmp and nondut_write_registers, and those names say nothing, or the wrong thing, about what they hold. Some boolean checks compare against true for no reason. The same kinds of small issues appear in the related partial files. I want these names and expressions tidied so the code says what it means, with no change to what the GUI does. Anyone reading or maintaining the form should not have to decode typos or guess at vague names.

The field for the top-level File menu is declared as filieToolStripMenuItem. The designer code creates it, adds it to menuStrip1, fills its drop-down items and sets its Name to the same misspelled string. In the reset bit name setter, the bit field looked up for _rstBitName lands in a local called tmp, which is then cast to BitField to read RegisterAddress. In the GlobalEnableName handling, the write conditions that mention the enable bit field are collected into nondut_write_registers and looped over as registerAddress. Those names are misleading, because each element is a CommAccessConditions and not an address. The checks GUITestMode == true and hasEnableBitField == true are plain bools compared against a literal.

I am renaming these in place. The field becomes fileToolStripMenuItem. The lookup result becomes resetBitField. The filtered list becomes enableWriteConditions, and the loop variable becomes condition. The redundant == true goes away. This is a pure rename and cleanup. Extracting helpers or restructuring the setter would mix behavior questions into what should be a zero-risk change, so I am not doing that. The comment above the reset lookup refers to the local by name, so it has to follow the new name or it goes stale.

The field rename has to reach the designer file. That means the creation, the AddRange on menuStrip1, the DropDownItems setup and the Name assignment. The visible text stays "&File", so users see no difference. The Name string itself changes, though. Anything that finds the item by its Name string probably needs a look, along with any resource entries tied to the old name. The related partial files get the same treatment: a stray ToString on Application.ProductName, temporaries like regAddr/regVal and temp, extra parentheses, a cast that duplicates an existing textBoxField reference, and the "Hard-codded" comment typo.

A test should pin down that nothing observable moves. The File menu still appears first with the same drop-down items. Test-only register map pages still become visible only when GUITestMode is set. The enable state display still keys on the enable bit field value being 1. Write conditions that reference GlobalEnableName are still removed the same way, and reset addresses resolve as before for known bit names.